PendingPinChanges still has a HasPending property and a Clear method, documented as dropping everything on disconnect or account switch. Nothing should rely on them anymore. They suggest a reset path that no longer exists. Trim the class so it exposes only what is really used.

Right now PendingPinChanges keeps a case-insensitive _pinned dictionary plus an optional _order list. Request records a pin or unpin. The removal method drops a key and throws away _order if that key appears in it. HasPending reports whether either holds anything. Clear empties both, and its comment ties it to disconnect and account switch. I believe neither member has callers now. Keeping dead members with a comment that promises reset behaviour misleads anyone reading the class, so I'd rather delete them than leave them for a hypothetical future use.

The risk is a caller I've missed, especially a disconnect or account-switch handler that still calls Clear. I'll search the whole project before removing them. If a reset really is still needed, it is probably better done by discarding the instance, but I need to confirm that. Tests that exercise HasPending or Clear go away with them. The remaining tests should pin down Request and the per-key removal, including that _order is reset only when the removed key is in it.